The validation loops that run each editor's EditorValidators, one for SimpleEdit and two for ComboBox, use throwaway names like `sss`, `a` and `b`. Anyone reading or changing this code has to work out that these are the joined message string, the current validator and its returned message. That slows down review and invites mistakes when the loops are touched. I want these loops to read plainly, with names that say what each value is. What they produce must stay exactly as it is: the errors reported, their text and their order.

In each of the three blocks, the code builds a `CustomErrorInfo` for every validator that returns a non-empty string. Each one walks the control's `EditorValidators` and calls `Execute`, passing the text for SimpleEdit and the ComboBox itself for the other two. It also keeps a running string that joins the non-empty results with ";". The logic is easy once it is decoded, but with the loop variable called `a`, the result `b` and the accumulator `sss`, the reader has to reconstruct that every time. That is the whole problem. The behaviour is not being questioned here; the names are what get in the way.

So I want a rename and nothing else. `sss` becomes `messages`, `a` becomes `validator`, `b` becomes `message`. All three blocks get the same names, so the parallel structure is obvious and a later cleanup, such as pulling the loop into a shared helper, is easier to spot. I am not extracting that helper now. The SimpleEdit and ComboBox variants differ in what they pass to `Execute` and in how they fill `sEditValue`. Merging them would mean reasoning about those differences, and that goes beyond a readability pass.

One thing I have to keep exactly as it is. In the SimpleEdit block, `customError.error` gets the single current message. In both ComboBox blocks it gets the accumulated string, so each later error there carries all the earlier messages joined with ";". The rename must map each assignment to its matching new name, `message` in the first block and `messages` in the other two. Otherwise I would quietly change what users see. Whether that asymmetry is correct is a separate question, and it probably deserves its own look. I will not settle it inside a rename. I also keep the empty check (`message != null && message.Length > 0`) and the first-item versus later-item joining unchanged. The names are all local to the blocks that hold their loops, so nothing outside these methods refers to them and no other code needs to change.

Since behaviour is meant to stay fixed, a test should pin down the current output rather than anything new. For a SimpleEdit with two failing validators, expect two errors, each carrying only its own message. For a ComboBox with two failing validators, expect two errors, the second carrying both messages joined by ";". In both cases, a validator returning null or an empty string should add nothing.